The link states are named ambiguously, and the panel misreads them. A group whose source drawing is missing can be labelled "Часть объектов удалена в исходнике", and a group with deleted objects can be labelled "Файл не найден". Each state should mean one thing everywhere, in the service, the notices, the panel and the tests, so users see the right message and action.

Right now a `SourceGroup` reports `NotFound` when its file does not exist, and `Missing` when a linked object has gone from the source. `NeedsUpdate` counts `Changed` and `Missing`. The panel reads the same names the other way round: `Missing` gives "file not found" and `NotFound` gives "objects removed". The panel also checks `Same` where this code returns `Actual`, which probably means two enums are in play. "Missing" and "not found" are close enough that the swap is easy to make and hard to spot.

I could just swap the panel's branches, but the names would still invite the same mistake. Instead I'm settling on one `Links.Core.LinkState` with the values `SourceMissing`, `Removed`, `UpToDate`, `Changed` and `Unknown`. Then I'll update `Worst`, `NeedsUpdate`, `Refresh`, the notice filter, `Describe` and the panel switches to use them. The priority order stays the same: a missing source first, then `Changed`, then `Removed`. An empty group still reports `UpToDate`, and a mix of `UpToDate` and `Unknown` links reports `Unknown`. Tests should check that `PrintCompare.Compare` classifies links as `UpToDate`, `Changed` or `Removed`.